When syncing from MongoDB into SQL Server or MySQL, an update fails if a column listed in the destination's date-time-zone columns has a null value in the Mongo document. The sync should write a null into that column instead of failing, so records with missing dates still reach the destination while non-null dates are still converted to UTC as before.

In both update paths, the bracket-quoted one (SQL Server style) and the backtick-quoted one (MySQL style), a column named in destDataServer.DateTimeZoneColumns has its value unboxed with a hard cast to DateTime, and ToUniversalTime is called on the result. When columnData.MongoDataValue is null, unboxing to a non-nullable DateTime throws, so the whole row update aborts even though IsValidUpdate accepted it. Columns that are not in DateTimeZoneColumns already pass MongoDataValue through unchanged, nulls included. That means only the time-zone branch needs to handle null.

I'll check for null first. If the value is null, I pass null through. Otherwise I do the same UTC conversion as now, with the result cast to object so that both arms of the conditional have one type. Casting to DateTime? would also work, but an explicit object keeps the value boxed the same way the other branch adds it. I'm not touching how the provider turns a null parameter into a database NULL; that probably still needs a look, since some providers want DBNull.Value. A test should pin down, for both server paths, that a null date in a time-zone column produces a null parameter and no exception, and that a non-null date is still converted to UTC.